The serializer for our data model no longer compiles. The enums `dralelor.eTowerType` and `dralelor.eSkillSlot` now use the upper-case, schema-style member names, such as `TOWER_TYPE_NONE` and `SKILL_SLOT_1`. The serializer still refers to the old names, such as `eTowerType_Bronze` and `eSkillSlot_0`.

The serializer should work again with the current enum definitions. Every value must keep the wire number it has today, so data already stored or sent by the server still reads as the same entry. Unknown numbers must still be rejected.

The serializer converts between wire integers and enum members through explicit switch statements, not casts. For `eTowerType`, the read path maps 0 through 14 to members named `eTowerType_Bronze` up to `eTowerType_Normal`. For `eSkillSlot`, both the read and write paths map 0 through 3 to `eSkillSlot_0` through `eSkillSlot_3`. In every switch the default branch calls `ThrowEnumException`, so an unmatched value aborts the read or write. The tower comment notes that this covers values such as 15 or -1. The mapping code is fine. It just names members that the enum types no longer declare, so the build breaks.

The cause is a rename on the enum side. The types now use schema-style constants: `TOWER_TYPE_NONE`, `TOWER_TYPE_PRINCESS`, … `TOWER_TYPE_END`, and `SKILL_SLOT_NONE`, `SKILL_SLOT_1`, `SKILL_SLOT_2`, `SKILL_SLOT_END`. The same kind of rename is happening to neighbouring enums, including `ResSimulation.ResultCode`, `eSkillEnchantBonus`, `eSkillEnchantBonusGrade` and `eBaseTableType`. Their serializers need the same treatment, so I'll keep the approach consistent across all of them.

I'll keep every switch and change only the member on each arm. Each wire number stays paired with the member at the same position: 0 to `TOWER_TYPE_NONE`, 14 to `TOWER_TYPE_END`, 0 to `SKILL_SLOT_NONE`, 3 to `SKILL_SLOT_END`.

The switches suggest a shortcut: cast the integer straight to the enum. I'm rejecting that because a cast would silently accept any number. That would drop the throw-on-unknown behaviour the comments explicitly rely on to stop an out-of-range value from reaching the assignment.

Another option is to add the old names back to the enums as aliases. That would give each value two names and hide the rename instead of finishing it, so I'm not doing it.

The risky part is meaning. The old and new names clearly don't describe the same things. `eTowerType_Bronze` versus `TOWER_TYPE_NONE`, or `eSkillSlot_3` versus `SKILL_SLOT_END`, aren't synonyms. So the pairing here is purely by wire number. It is only correct if each new member's declared numeric value equals the number it sits next to in the switch. I still need to check the enum definitions and confirm `TOWER_TYPE_END` really is 14 and `SKILL_SLOT_END` really is 3. If the declarations skip or reorder numbers, the switch arms must follow the declared values, not the order of appearance.

It is also odd that sentinel-looking members like `TOWER_TYPE_END` and `SKILL_SLOT_END` are accepted as ordinary values. I'll keep them accepted so that whatever reads today still reads.

The skill-slot mapping appears in several places: at least two separate write paths writing field headers 2 and 4, a separate plain write switch, several read paths, and a nested `resource_skill_slot` read. Every one must change identically, or read and write will disagree. The default branches and their exception arguments stay exactly as they are. Callers elsewhere in the project that use the old member names will need the same rename, and I still need to check for them.

A test should round-trip every member of both enums and assert that the integer on the wire matches today's numbers, for example `SKILL_SLOT_END` writes 3. It should also assert that reading 15 or -1 as a tower type, and 4 as a skill slot, still throws.